SplitAtFirst and SplitAtLast on strings behave backwards. When the delimiter appears more than once, SplitAtFirst splits at the last occurrence and SplitAtLast splits at the first. Callers who rely on the names get the wrong pieces, so each method should split where its name says.

Right now SplitAtFirst finds the delimiter with LastIndexOf, and SplitAtLast finds it with IndexOf. The index lookups are swapped. The fallbacks when no delimiter is found already look right: SplitAtFirst returns the whole input as the first element with an empty second, and SplitAtLast returns an empty first with the whole input second. Each method returns input[0..i] and input[(i + 1)..], so the delimiter itself is dropped. When the delimiter occurs zero times or once, the two lookups give the same result, which is probably why the bug went unnoticed. I'll only swap the lookups and leave the fallbacks and slicing alone.

Any caller that came to depend on the inverted behaviour will now get different pieces, so I need to check the call sites of both methods. Tests should use an input with two or more delimiters and check both halves for each method. They should also cover a missing delimiter and a delimiter at the very start and very end, where one half comes back empty.